Spell-check images on the pages are not checked. Some are image buttons or plain images with "Spell" in their ID, and some of these point at a missing picture, post the page back, or call a check on a control that isn't there. They should not break without anyone noticing. Every visible spell-check image should show a real picture. Clicking it should start, without posting back, the check of a RadSpell that shows no button of its own, or of the editor it stands beside. The markup test should report any image that does not.

Right now SpellChecksNameTheTextTheyCheck only looks at Spell Check controls. For each one it reads ControlToCheck and makes sure a TextBox, textarea, RadEditor or FENVOLIAEditor with that id exists in the same markup. If not, it records the file, the control's ID and the target. Spell-check images sit outside that loop. An asp:ImageButton or img whose id contains Spell can point at a picture that does not exist, can lack any client call, or can name a control that was renamed. The test would still pass in all of these cases.

I'm adding a second loop over the same markup. It matches ImageButton and img tags whose id contains Spell. It takes the picture from ImageUrl, falling back to src. It strips leading ~ and / and checks that the file exists under the web root. It pulls the id out of an OnClientClick of the form "return cSupport.spellCheck('x');" or an onclick of the form "cSupport.spellCheck('x');". The return form matters because it is what prevents the postback. That id must belong either to a telerik:RadSpell with ButtonType="None", so the page doesn't show two buttons, or to a uc:FENVOLIAEditor. Images with Visible="false" are skipped because they are never shown. Failures go into the same missing list, labeled either with "no spellCheck" or with the id that was named.

This test depends on cSupport.spellCheck existing in the script and returning false. It also needs to start startSpellCheck on a RadSpell, or to fire AjaxSpellCheck on the editor's RadEditor2. A script test should pin down both paths and check that nothing is posted. The pages themselves probably need their images changed to match this pattern.